Under Mono two things go wrong in the main window. First, after a write has been confirmed once, pressing 取消 on the write confirmation still starts a write, because the box seems to answer OK again. Second, after a cycle step fails and its error box is shown, just opening the 连接 menu brings the error box back. Cancel has to mean cancel, and the box should come back only after a real new attempt.

The write confirmation uses the same tempWarnfr form every time and calls ShowDialog on it again and again. Under Mono the form keeps its last DialogResult. When 取消 closes it without setting a new one, ShowDialog returns the old OK. That sets ComCmd.WConfig and starts a write the user refused. Clearing tempWarnfr.DialogResult to None just before ShowDialog fixes this in one place. I will not rebuild the form or rewrite the cancel button, because every other spot that reuses a dialog has the same problem. InPW, FrmSelectCurve and the two warning forms in FrmWarning all need the same reset before their ShowDialog.

FrmMain_Attempt clears CycleHeld, which lets a failed step run again and show its box again. Right now it handles 连接EToolStripMenuItem.Click. But 连接 is a menu that only opens; opening it is not an attempt. So opening it brings back the box the hold was meant to stop. I will take that handler off and update the TmrMain_Tick comment to match. Choosing a port, reading and writing still count as attempts. There are two tests to add. One clicks the 连接 menu between pumps and checks that the box still appears only once, and that a port picked afterwards runs the cycle again. The other confirms one write, then cancels a second and checks that WConfig stays False.